On Mono the service treats every run as non-interactive. A console run therefore behaves like a service, and its messages go down the event-log path. Users need a way to run it interactively there. Device selection also has to follow the device kinds as the config now names them.

The logging method in this file checks Environment.UserInteractive to decide whether a message stays on the console or goes to the event log. Mono reports every process as not interactive, so that check is false even when someone starts the program from a terminal. The entry point now records its own IsInteractive flag on ZennenexCallerIdService. The flag is true when UserInteractive is true, and also when the arguments contain "console". I read that flag here rather than calling Environment.UserInteractive again. That way the logger and Main cannot disagree. The return under UseCustomConsole still happens, now behind the new check. Other files that still read Environment.UserInteractive need a look.

The listener switch uses DanjehCom, TildaHid and OjeSegalUsb. The DeviceType enum names its members Danjeh, Tilda, OjeSegal and ManshorSimin, and now adds TildaKish, TildaWhite and Wireless. I map Danjeh, TildaKish and OjeSegal to the existing start routines. Everything else, including plain Tilda, falls to the default branch. A test should check that a "console" argument on a non-interactive host keeps logging off the event log.